Characters placed in the patrolling state do nothing at all: the per-update state switch leaves that case empty, so patrol routes never run. Patrolling characters should move through their patrol behaviour each update, the same way the other states drive their own behaviour.

In the update state switch, the STATE_PATROLLING case breaks straight away, so a character in that state just stands still. The other cases call their own handlers, so patrolling needs a per-update handler of its own. I'll add a PatrolCycle method that advances the character along its patrol, and call it from that case. The body of PatrolCycle, and the patrol data it reads such as waypoints, still has to be written or checked elsewhere in the class. A test should put a character in the patrolling state and confirm it moves between patrol points over several updates instead of staying put.

While in this file I'll also tidy the deposit code. The `if (allegience == Allegience.ORDER)` line guards only the next statement, the globalInventory.Add call, but that call sits at the same indentation as the if, so it does not look guarded. I'll wrap that single call in braces. Behaviour stays the same: only ORDER characters add to the global stock, and every character still removes the items from its inventory and gains XP.